The boss attack script is hard to read. Its private fields and helpers have joke or meaningless names, such as randomTerror, randomTerrorImouto, jotaroKujo, monsterHunter, destroBo, ahrandom and blah. Its dialog helpers pass a string called lele. The method it calls on the generator is named generateInTheClub. None of these names says what the thing holds or does, so every change to the boss logic means re-deriving what each variable means. The names should describe their roles: the chosen spawn point, the chosen attack prefab, the spawned attack, the picked dialog line. Behaviour must stay exactly the same.

The monsterAttack component picks a random entry from PosisiAttackObject and reads that object's own monsterAttack component. From it, it picks a random prefab in attackObject. It unparents the spot, instantiates the prefab at the spot's localPosition, and reparents the spot to this gameObject. The Update path does the same work inline and also checks the spawned object's destroyObject type against nydusworm.tpEnemyBossAttack. Depending on that type, it either sets eId.boss to this gameObject or parents the attack under the boss, and calls bossAttackMode in both branches. The state for all this lives in fields named randomTerror, randomTerrorImouto, monsterHunter, jotaroKujo and destroBo. The helper that does it is blah, and keluarinIsiNgemeng uses ahrandom and a local lele to choose a line from bossNgemeng.

The code works. The problem is only that no reader can tell from these names which index is the position and which is the prefab, or that jotaroKujo is the instantiated attack. I'll rename them by role. randomIndex is the chosen slot in PosisiAttackObject and randomAttack is the chosen prefab index. attackSpot is the monsterAttack on the chosen spot, attack is the spawned object, and attackDestroyer is its destroyObject. blah becomes spawnAttack, ahrandom becomes randomDialog, and the lele parameter and local become dialog.

The Indonesian names are different: ngemeng, keluarinIsiNgemeng, bossNgemeng, suaraBoss, jumlahSeranganTersisa and PosisiAttackObject. They are descriptive to the team, and some are public serialized fields. Renaming a public field like bossNgemeng or PosisiAttackObject would drop values already assigned in the inspector. So I'll rename only private members, locals and the one cross-file method, and leave the serialized names and the nydusworm flags alone.

The one rename that crosses files is generateInTheClub on generateObject. This script calls it with posisiGenerate. It becomes generateAt, and its parameter lol becomes spot. The same pass cleans generateObject's own fields: gbb becomes spawned, geje becomes parent, cx becomes children, and kelez and cumi become z and position. I also need to check that nothing else calls generateInTheClub by name, including any SendMessage strings or scene-wired events, because those would fail silently instead of failing to compile.

There are some edge cases. The field named attack must not shadow anything, and attackObject and attackLimit are distinct names, so that is fine. The many empty catch blocks swallow errors, so a missed rename inside a try would still fail to compile rather than hide, since these are plain identifiers. The random ranges, the unparent and reparent order and the debug strings all stay byte-for-byte the same, including "GUE LAGI NYERANG". I'm deliberately not collapsing the duplicated spawn code in Update into spawnAttack, even though it invites it. The two paths differ in the destroy-type handling, and merging them is a behaviour question for another time.

For verification, the project should compile cleanly after the rename. A play-mode check of a boss fight should still spawn attacks at random positions with random prefabs. It should still set eId.boss on tpEnemyBossAttack objects and parent the other attacks under the boss. Boss dialog lines should still be chosen from bossNgemeng. Reaching attackLimit should still make generateAt spawn an enemy at posisiGenerate. No inspector assignments on the boss prefab should be lost.